The A3300EN menu has only its "Measured Data" title row and no screens under it. The Base, Peak and Nonvolatile peak measured-data screens can't be opened from the menu, even though those are the screens operators use most. They were left commented out until the measurement screens were in the build. Those screens should now appear under the "Measured Data" title in the same order as before, each working against a single IP address. The A3300E menu has the same gap and needs the same fix.

Right now the A3300EN menu method yields the "Measured Data" title row and then goes straight to the "Setup" title. The three measured-data entries exist only as comments. The comment above them explains why: one screen type missing from the build keeps the whole list, and with it the window's menu, out of the build. So the entries were parked until MeasBaseView, MeasPeakView and MeasNoVolView under View.A3300EN.Measure existed. The work now is to bring the entries in and drop that explanatory comment, which no longer describes anything.

I keep each entry exactly as its comment wrote it: the long constructor with the view type, the MenuTypeA3300EN value and MenuOption.SingleIPAddr. I don't invent new options or menu types. Order matters, because entries are grouped under the nearest title row yielded before them. The three screens must come right after "Measured Data" and before "Setup", or they would end up under the wrong title.

The A3300E menu gets the same three entries. They use the MenuTypeA3300E values but the same View.A3300EN.Measure view types, so the two models share one set of screens. Before relying on that, I still need to confirm the three views actually compile and are in the project.

A test should check that each of the two menus yields these three entries, in order, directly after the "Measured Data" title. It should also check that each entry has a non-null view type and SingleIPAddr, while the title rows still carry no view type and MenuOption.None.